The Act20cGwt1 business logic needs to build against the updated common DTM library. That library has renamed enum members and moved some namespaces, which leaves stale and unneeded using directives behind. Keep the module compiling cleanly, without unused imports.

In this file I am only removing two using directives. One imports Telsarel.Dtm.Common.TapApm.DtmFrameHandling.Extensions and the other imports Fdt.Common. After the library update, nothing the file still uses probably comes from either namespace. Around the project, other files are moving to the new names: DeviceTypeCheckResult.ExpectedDevice, UnsupportedDevice and CouldNotBeChecked, CommunicationState.Running, and imports of Fdt and Telsarel.Dtm.Common. Leaving stale usings in place either produces warnings or fails the build if a namespace no longer exists. I am not adding new imports here because the remaining ones, including the static Fdt.UserInfo import, should still cover everything the file references. That needs confirming by a build.

The risk is an extension method or type that silently came from one of the dropped namespaces. The compiler will flag that, so a full build, with warnings treated as errors if that is configured, is the test that matters. No behaviour changes in this file.